Several test classes each carry their own copy of a "keep showing the screen until a condition holds" helper and the same four-step open-trip command sequence. The copies have drifted: different retry counts, and one never asserts. The test harness should offer one shared version of both, so the tests stay consistent.

Three test classes each define a private static Until(app, done) that loops running "screen" while the condition is false. Two of them stop after 50 tries and then assert the condition, using the last screen output as the failure message. The photo/onboarding one stops after 25 tries and never asserts. All three also spell out "do OpenTrip", "call LoadRoutes", "set SelectedRoute 0", "call ChangeRoute" inline. I'll move the loop onto AppHarness as an instance Until, with tries defaulting to 50 and a mustHold flag defaulting to true. I'll also add a static OpenTrip(route) that returns the command array, so callers can pass it straight to Run.

The onboarding call site keeps its current behaviour by passing 25 and false. I'd rather not silently make it stricter here. The photo test's TripOpenAsync appends "press OK" as a separate Run. It also gains an optional server-state hook that runs before the trip opens. The other tests switch to app.Until and AppHarness.OpenTrip, TripAndSyncJobTests also drops its constructor and Dispose that reset ViewModelBase._unauthorizedHandled, and now-unused usings go away.